The property pages each report the outcome of a dialog/data transfer with their own result names (Successful, Error, Nothing, EnableOK and so on). Callers cannot interpret them the same way. Every page should report the same small set of outcomes with the same meaning.

The building properties transfer method returns Successful when a nested call hits the `updatingDialogData` guard. That is misleading, because nothing was done. It returns Unsuccessful when `Data` is not a `BuildingProperties`, after clearing the flag. It returns DataUpdated after filling `txtName` and `chkClipAgainstTerrain` from the data, even though it is the dialog, not the data, that changed. The other pages use different words for the same four situations: re-entry skipped, wrong data type, controls filled from data, and data taken from controls. I would rather settle on one shared set: NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. The alternative is to teach every caller each page's private names, and that would never stay in sync.

Here the three visible returns change. The write-back branch also needs DataValidated, so it still needs a look. Every other page and every caller that switches on the old names must move too, or the build breaks. Tests should check each outcome, and also that `updatingDialogData` is cleared after the wrong-type return.